OPCHDAView's Dispose cleanup names trackedItems, itemCache and currentItemReference. Other parts of the class now call these fields localItems, toSelect and savedValue, so the partial class no longer agrees with itself. Dispose should release the fields the view actually uses, so nothing is left uncleared.

Dispose clears and nulls each collection after a null check: undoHistory, then the ArrayList of undo-tracked controls, the document, indexedItems, the per-document item list, boundItems, and a run of references such as lastRemotePC. Elsewhere in OPCHDAView, those fields are being given readable names. The ArrayList that holds the server combo box, remote PC text box, trigger picker, action combo box, BControl and OPCHDAList becomes localItems. The List<object> filled from the document's ItemsList becomes toSelect. The cleanup here still uses trackedItems and itemCache, so it probably points at names that no longer exist, and the build would fail.

I'll rename those references and keep each null check and Clear-then-null pair exactly as it is. The currentItemReference that is nulled along with lastRemotePC becomes savedValue. I still need to check that savedValue is declared under that name somewhere in the class. A test should dispose a filled view and confirm localItems and toSelect end up null. It should also call Dispose twice and confirm the second call does not throw.